In the native physics and terrain wrappers, local results are all named `action`, even when they hold an overlap flag, a ray-cast hit, a new body, a converted fixture config or edge arrays. The name misleads readers. Each local should be named for what it holds, with no change in behaviour.

In this fixture wrapper, both overlap tests keep the native call's return value in a local called `action`. They write the contact point into the pinned `_overlapResult` buffer, read `_overlapResult[0]` into `contactPoint`, and return the local. In the polygon test, the pinned vertices pointer is called `o2`, which tells the reader nothing beside `o`. I plan to rename the result to `overlaps` and the pointer to `verticesPtr`. The pinning, the argument order and the `(uint)vertices.Length` count stay exactly as they are.

The same leftover name shows up in the world wrapper (`body`, `hit`), the fixture-config conversion (`nativeConfig`) and the terrain edge export (`edges`), so I'll rename those in the same pass to keep things consistent. I'd rather do a plain rename than restructure, for example by returning the native call directly, because the contact point has to be read after the call. Nothing observable changes. The existing overlap and ray-cast behaviour, including the returned flag and the contact point, should stay exactly as it was.